The unlock-code button on the title screen stays collapsed and disabled, so players can never open the code form. It should show and hide with the other title buttons. The existing blender-and-coupon playthrough test must keep passing once the title screen behaves this way.

Today the code button is set to scale zero and disabled, and it is never put into the `buttons` list. `ShowButtons` and `HideButtons` therefore never touch it. The fix is to add `codeButton` to that list so it animates in with the rest. That changes what the title screen is doing in its first moments. The blender test starts with "wait 5" and then goes straight to "tap 374 620". That tap probably relies on the title buttons already having scaled in and become enabled. I am not certain that more buttons in the show sequence would make that tap land too early, but I'd rather not depend on timing.

So in the test I'll insert "frames 100" after the initial wait and before that tap. This lets the frame-driven animation run before input. It is the same "wait 5", "frames 100" start the new title-screen tests use, so the playthroughs share one settled starting point. Making the wait longer would only guess at time, not at frames rendered. The rest of the script and its assertions stay as they are. The test should still reach the coupon and done screens exactly as before.